The keyword crawler form should save and restore its settings, per user under HKEY_CURRENT_USER, through the registry helper in the shared core library rather than a separate one. The stored values must keep landing in the same place, and sitemap defaults such as "weekly" must still apply.

Right now the form builds its RegManager with RegistryRoot.HKEY_CURRENT_USER. The core-library helper names its roots CurrentUser and LocalMachine. Its constructor picks Registry.LocalMachine only for LocalMachine and falls back to Registry.CurrentUser otherwise. So the call here changes to RegistryRoot.CurrentUser, and the per-user behaviour the comment describes stays the same. That library helper opens keys as Software\ plus the path it is given. I still need to check that REG_PATH does not already begin with Software. If it did, the settings would move to a doubled key, and users' saved values would seem to be lost. While editing the delegates region I am also dropping delAddNode. It is probably unused, but I will search for any Invoke that still refers to it before deleting it.

A test should run a Save and then a Load against HKEY_CURRENT_USER. It should show that a NumericUpDown value survives the round trip in invariant culture and is clamped to its Minimum and Maximum. It should also show that a CheckBox round-trips as a boolean. A ComboBox with nothing stored should keep its default selection, including cmbChange staying on "weekly".